The check-edit control's "checkAlign" attribute is read by its own dedicated HorzAlignment parser, while every other enum attribute on the control, such as "align", uses the generic enum parser. It should be read the same way so that enum attributes behave consistently.

Right now the check-edit constructor registers "text", "align" and "readOnly" with DefaultValueParser<T>.ParseValue. "checkAlign" alone is wired to HorzAlignmentParser.ParseValue. HorzAlignment is a plain enum, just like AnchorStyles, so the generic parser should handle it. Keeping a special parser for one attribute is probably just leftover duplication, and moving to the shared path means one parser to maintain. The attribute name, the SetCheckAlign setter and the HorzAlignment.Default default all stay the same.

Other callers of HorzAlignmentParser still need a look before that parser could be retired. I also need to check how DefaultValueParser treats case and unknown names compared with the dedicated parser, because documents may contain values written in a form only the old parser accepted. A test should check two things. First, values such as "Near", "Center" and "Far" set the check alignment correctly. Second, a missing or unparseable "checkAlign" still falls back to HorzAlignment.Default.